When a club belongs to a composite country, one made up of several member countries, recruitment treats only the club's own country as "home". Players whose nationality is one of the member countries are never counted as national players for that club. A club in a composite country should be able to recruit a national of any of its member countries as a local player, the way it recruits nationals of its own country. We also want a regression test that pins this behaviour down.

In the contracts service, RechercherLesPaysDeLEquipe builds the list of countries the club counts as its own, and the recruitment logic uses that list. Today it returns a list holding only equipe.PaysId. If that country is composite (isPaysCompose), its member countries are left out, so a player of nationality 2 is never treated as local by a club in composite country 1. That is the cause of the missing recruitment. The fix is small. I look up the club's country through Geographie.Pays_SVC.RechercherPaysParId and add its PaysQuiComposent to the list. For a non-composite country that collection is probably empty, so the result stays just the club's own country. Keeping the change inside this helper means every caller of the helper gets the same notion of "home countries", with no special case elsewhere. I only expand one level of membership, and I still need to check that PaysQuiComposent is filled from DYN_pays_compose when the country is loaded.

For the test I reuse the Monde fixture and the Joueur helper from ContratsTests. Both are private, so I make them internal. Inside Monde I mark country 1 as composite and add country 2, "Membre", linked to it through DYN_pays_compose. I give club 4 a phase-1 need with the etranger flag set to 1 and add player 7, free, born 1996, with nationality 2. Then I build a PeriodeRecrutement around the current date and call BesoinJoueurEquipe_SVC.RechercheJoueurParEquipePro for team 4 in competition 1.

The test asserts that a proposition from team 4 to player 7 exists, via Contrats_DAO.RechercherPropositionEquipePourJoueur. That proves the member-country player is now reachable.